When the ARP resolver times out waiting for a reply, it leaves the capture device open. A failed lookup then leaks the device and can disturb later lookups on the same interface. After a timeout, the device should be closed again, and a test should confirm this.

In the resolver's read loop, GetNextPacket is called and the stopwatch is checked afterwards. Once ElapsedMilliseconds goes over 2000, a TimeoutException is thrown straight away. Nothing on that path closes the device, so the LibPcap device that was opened for the lookup stays open after the exception. The smallest fix is to call device.Close() just before the throw. A try/finally around the whole loop would also work, but it would change the success path too. I'd rather not touch that until I've checked how the success path handles the device, since the caller may expect it to stay open. That decision still needs a look.

The existing test already expects a TimeoutException for the unanswered host 10.77.0.9. I'll extend it to look up the device through Conn.GetBestInterfaceIndex on that address. It indexes CaptureDeviceList.Instance with that index, casts the result to LibPcapLiveDevice, and asserts that Opened is false. That requires the SharpPcap.LibPcap using. The test relies on the same assumption the scanner comments state, that the order of the device list matches the interface index.